Code working with players has no named values for a player's retirement state (JoueurEtatCivilComplet.Retraite), so "retired" and "active" are written as raw values. Named values are wanted in the players layer, taken from the shared constants library, so both layers stay in agreement.

The players class in LibMETIER.Joueurs already declares named constants, such as NOMBRE_ATTRIBUTS_MOYENNE, but it has nothing for the retirement flag. Code that tests or sets JoueurEtatCivilComplet.Retraite therefore probably compares against bare literals. I want RETRAITE_OUI and RETRAITE_NON declared as byte constants next to the others. Each one points at LibCONSTANTES.Humains.Retraites_CONSTANTES (EN_RETRAITE and NON_RETRAITE) and does not repeat the literal value. That keeps LibCONSTANTES as the one source of truth. LibCONSTANTES is also the library that is gaining shared constant classes like ConstGlobal and ConstCompetition.

A const initialised from another const only compiles if the source is itself a compile-time constant of a type that converts implicitly to byte. I still need to confirm that Retraites_CONSTANTES exists with byte-compatible members. LibMETIER must reference LibCONSTANTES. After that, the call sites that use literal retirement values should move to the new names. A simple test should check that RETRAITE_OUI differs from RETRAITE_NON and that each matches its LibCONSTANTES counterpart.